Every place that reads the consultation screen it sits on (the module library base, the clinic menu, the sub-form helpers, the main-link helpers) does its own reflection lookup, and they disagree. Some see only public fields, some skip properties, some are case-sensitive, some miss members declared on a base class, and one tries only two of the three names the screens use for their visit record, so it misses "JR" on frmNewJinchal. The same host can then give different answers in different places. All of them should find a screen's members, and its visit record, the same way.

In this class a private Member helper walks the host type and its base types with DeclaredOnly. It matches fields and properties, public or not, ignoring case, and skips indexed properties. JR passes the literals "JR", "JrRecord" and "_mainRecord". The clinic menu's HostValue uses no IgnoreCase, does not walk base types for private members, and does not skip indexed properties. SubFormHost looks at one name per call and builds HostJr from only "JrRecord" then "_mainRecord". MainLink's MainJr calls GetField with no flags, so it sees public fields only. MainField reads fields but never properties. The bug comes from these copies having drifted apart, and the three-name list being repeated or left short.

Patching each copy would let them drift again. I am moving the walk from this class, which is the most complete version, into modCommon, which the other helpers already import from. It sits next to one shared array of the three visit-record names. GetValue and SetValue here become one-line calls, so System.Reflection is no longer needed. JR passes the shared array straight into the ParamArray. The other helpers call the same code. SubFormHost keeps its default through If(..., def). MainJr now checks TypeOf on the value instead of the field's type, so a Nothing record or a member of the wrong type still gives the blank jrRecord.

Some behaviour changes on purpose. MainLink now also sees private fields and properties. The menu becomes case-insensitive. The first name found wins, so name order matters. Tests should cover the three hosts' naming schemes, a private field declared on a base class, a property, an indexed property that must be ignored, a Nothing host, and a set through SetValue that reads back the same value.